Several test classes carry their own copies of the same helpers. Each has a way to start a GameScene run with a chosen hero and payment status. Each has a way to find the hero's controller, a way to read private GameController fields by reflection, and a way to set the box's charge answer and then press the key that confirms the pay dialog. The copies are already drifting apart: one reads fields with a generic helper, another returns a FieldInfo. I want one shared definition that every test uses, so a change to how a run starts or a payment is answered happens in one place.

Right now the run-event tests define a private start(hero, status). It goes to the main menu, sets Game.heroIndex, sets the hero's payment, loads GameScene, runs 0.2 seconds and presses Return, then returns GameController.gameManager. The run tests have the identical start. The skill tests have a three-argument start that repeats the same opening steps, though I still need to check the rest of it. Both the run tests and the run-event tests also define hero(), which finds "hero" and takes the HeroController in its children. The payment tests have pay(answer), and the run-event tests have answer(answer, key). Both set Android.BoxActivity.answer and then press a key with a 0.3 second wait. They differ only in whether the key can be chosen.

The shared test helper class is Play, which already holds toMainMenu, key, until and screen. The natural fix is to move these helpers there as public static run, hero, field and answer. run keeps the start sequence exactly as it is. answer takes a confirm key that defaults to Return, because the mecha test refuses the purchase with Escape. The payment tests' pay becomes a call to Play.answer with the default key. Its behaviour does not change, since pay always pressed Return with 0.3 seconds.

Reading private fields needs one shape. The run-event version returns a FieldInfo from typeof(GameController) with Instance|NonPublic. The run-test version is generic and casts the value for you. It looks up fields on the object's runtime type and adds Public to the flags. I am keeping the FieldInfo form because it covers both GetValue and SetValue, and the run-event tests write playerHp and battleScoreInt. The cost is a more verbose read in the run tests, written as (int)Play.field("playerHp").GetValue(gc). There is also an edge case. The FieldInfo form drops the Public flag, so it only finds non-public fields on GameController itself. The run tests only read playerHp and playerMaxHp, which the run-event tests already read through the non-public lookup, so those should resolve the same way. If either field were public, field would return null and the test would throw instead of failing quietly, so it would be obvious.

The other files need updating alongside. In the run-event tests I delete start, field, hero and answer and point every call at Play. That includes the horse test, which reads powerIncr on GameController.gameManager. In the run tests I remove start, the generic field and hero, and keep the local blocks() and blockAt helpers because they are specific to those tests. I also change the run tests' header comment. The mecha panel, gift, boss and run-end tests now live in the run-event class, so the comment should describe only blocks, jumping, firing, scoring and skills. The skill tests' start can call into the shared steps instead of repeating them, but its tail still needs a look before I simplify it. In the payment tests I remove pay and use Play.answer.

I am not adding any new behaviour, so the existing tests are the check. The mecha purchase refused with Escape must still leave timeScale at 1 and the panel closed. The gift sale must still raise the payment to 5 and powerIncr to 3. The revive flow must still restore playerHp to playerMaxHp, and the scores must still be saved in the rank. The payment flows must still record their charges. If all of these pass unchanged, the shared helpers behave exactly like the copies they replace.